Releasing a held preview note can go wrong today. The release path shortens a voice's remaining length from the calling (non-audio) thread while the audio thread is mixing that same voice and counting its remaining length down. The two writes can race, so the fade can be lost or the count can be clobbered. A release should always end the voice with its short fade-out, and it should never leak onto a voice that later reuses the same slot.

Today the release loop in PreviewMixer finds active slots with the matching Pitch. It computes a fade of SampleRate/40 frames, about 25 ms, and writes slot.Remaining = fade directly if Remaining is longer. Remaining is a plain int that the mix loop also decrements as it renders. So the UI thread and the audio thread both read-modify-write the same field without ordering. The audio thread's write can overwrite the shortened value, and the release is silently lost.

I want only the audio thread to write Remaining. The release becomes a request: a new Release field, set with Volatile.Write. At the start of each block the mixer takes it with Interlocked.Exchange(ref slot.Release, 0) and applies the same shorten-only rule before MixSample or MixSynth runs. The release then lands at a block boundary, which adds at most one block of delay to the fade. I considered using CompareExchange on Remaining from the release side instead, but it still fights the mixer's plain writes.

One edge case: a release can arrive just as the voice ends and the slot is freed. A later claim would then inherit a stale request and cut the new note short. So the claim path clears Release right after CompareExchange wins the slot. A test should trigger a note, release it, mix, and check that the voice goes silent within roughly one fade. It should also check that a release left on a freed slot does not shorten the next voice.